With the Hikvision driver I can't start live video on a camera and then grab a snapshot from that live stream. I want `LiveVideoShow` to put the video into the live state, and `ExportSnapshotLive` to return an image. The reported time should be the device's own clock, not the PC's.

Right now the Hikvision test suite checks that `GetDeviceDateTime` returns the fake device's clock, 2024-05-06 07:08:09, after `ConnectSync`. Nothing exercises live viewing or live snapshot export for this vendor. Those paths in the Hikvision HAL probably need implementing or fixing. `LiveVideoShow` should move the `Video` to `VideoState.Live`. `ExportSnapshotLive` should return a `System.Drawing.Image` and fill its `ref DateTime` with the device time. The likely source for that time is the same device-time query, rather than `DateTime.Now`.

I'm folding the standalone device-time test into the live snapshot test. The snapshot timestamp has to match that same 2024-05-06 07:08:09 value, so the time is still covered, now through the path users actually hit. The test connects, then builds a `Video` for the camera whose `Number` is 1. It starts `time` at `DateTime.MinValue`, so a method that leaves it untouched fails. It then asserts three things: the state is Live, the snapshot is non-null, and the time is the device time. The fake device setup probably needs to serve a frame for camera 1.